The request constructors in Messages use the name LinkTransaction for two unrelated jobs: copying state from an existing transaction, and adding items from a data item list. LinkTransactionSecondary is no clearer. Readers cannot tell what a constructor does with its input. The names should say what actually happens.

Today SetRequest, GetRequest and RawRequest call LinkTransaction whether they get a Protocol.Transaction or a Protocol.DataItemList, and GetRequest calls LinkTransactionSecondary when primary is false. One overloaded name hides two operations. The transaction overload probably copies state from the given transaction. The list overload probably adds the list's items to the request. "Link" suggests a shared reference, which is likely misleading.

I will rename by intent, with no change to behaviour. The transaction path becomes CopyFrom, the list path becomes AddDataItems, and the secondary path becomes CopyFromWithoutContent. The methods are declared in a shared base class, which still needs a look, and they must be renamed there as well. Every other caller across the project needs updating too, because a missed one will fail to compile. A test should pin down that each constructor still gives the same OperType, route and command. It should also check that a non-primary GetRequest still leaves out the content.